When a push notification request times out or fails, the method still returns a result object with nothing in it. Callers cannot distinguish a failure or timeout from an empty or successful response. The returned result should carry the exception so callers can react to it.

Both request methods in this push-notification code wrap their work in the same try/catch. An OperationCanceledException, which the Persian comment says happens on timeout, is swallowed silently. ThreadAbortException is rethrown. Any other exception is logged through WebErrorLog.ErrorLogInstance.StartLog. In the swallow and log cases, execution falls through to return ret as if nothing went wrong. The caller receives a result object with no trace of the failure, so a timeout looks the same as an empty reply.

The result object already has AddReturnedValue, so I will pass the caught exception into it in both the cancellation handler and the general handler, in both methods. I would rather do this than rethrow, because callers expect a return value rather than an exception. Logging stays as it is. ThreadAbortException keeps being rethrown. I still need to check how AddReturnedValue and the callers treat an exception value mixed in with normal returned values. A test should force a timeout and a generic failure in each method and confirm that the returned object contains the matching exception.